The billing screens call the grid data source through its old member names for reading the selected rows, reading their ids, reading visible rows and removing rows by a predicate. That API has been renamed, so these call sites no longer line up with it. They need to follow the new naming without changing behaviour. Invoicing, clearing reports, billing, deposits and payment confirmation should act on the same rows as before.

In this form, the invoice action builds its invoice list from `invoiceSource.GetSelectedItems()`. After `ProcessIdsAsync`, it drops the processed rows with `RemoveAll` on the captured `_invoiceIds`, then calls `ApplyInvoiceFilter`. The clearing report also gathers its invoices from `GetSelectedItems()` and bails out when that list is empty. The charge side uses `chargeSource.GetCheckedItems()`, and I leave it alone. The other billing forms use the same family of calls (`GetSelectedIds`, `GetItems`, `RemoveWhere`), so the rename has to land everywhere at once. Otherwise the build breaks wherever an old name remains.

This is purely a mapping. Selected items become `GetRows`, selected ids become `GetRowIds`, all items become `GetVisibleRows`, and predicate removal becomes `FilterRows`. I am deliberately not reworking the flow around these calls. The thing I must verify is the sense of the renamed members. `FilterRows` has to remove the rows that match the predicate, not keep them. The comments here say processed rows leave the grid, and a wrong sense would wipe every unprocessed invoice. `GetRows` must still mean the selected rows. Otherwise the "nothing selected" early exit in the report stops working, and whole grids get invoiced. A test should fix these behaviours:
- invoicing two of three selected rows sends exactly those two and leaves the third in the grid;
- the report with no selection returns without creating the service.